The About text box has two problems. The scroll bar and mouse wheel do nothing, so the view stays wherever offsetY puts it. When the UI is scaled, clicks meant for the box are also tested against the wrong area, because the hit test uses the unscaled rectangle. Users should be able to scroll the About text with the bar or wheel. Clicks should register exactly where the box appears on screen at any UI scale.

Right now OnGUI builds scrollOffset from offsetY every frame and passes it to GUILayout.BeginScrollView. The value returned is then thrown away, so any change from dragging the bar or using the wheel is overwritten on the next frame. I want to write scrollOffset.y back into offsetY straight after BeginScrollView. That way offsetY still sets the position, but user scrolling also sticks. The other option would be a separate scroll field, but other code that sets offsetY probably relies on it steering the view, so I keep it as the one source of truth. SimpleTextBox gets the same one-line fix.

The click test after EndArea compares Input.mousePosition against boxRect. Its y is flipped with Screen.height and the right edge gets 15 px of slack. But the box is drawn through GUI.matrix, which scales it about the screen centre. So I map boxRect's top-left corner through GUI.matrix.MultiplyPoint3x4 and multiply width and height by uiScale. This assumes the matrix is a uniform scale by uiScale, which I should confirm where the matrix is set up. The flip and the slack stay as they are. A test should check that clicks at the scaled box corners count as inside when uiScale is not 1, and that a wheel scroll changes offsetY and still holds on the next frame.